The tournament timer and end-of-tournament notification scheduling casts `localNotificationEndTime` to `int` at each use, although the value appears to be an integer already. Across the project, `Instantiate` results and navigation-list entries are also cast needlessly. These casts add noise and trigger redundant-cast warnings. They should be cleaned up with no change to timer length or notification timing.

In `TournamentManager`, `localNotificationEndTime` is clamped (at one point set to `TournamentData.durata`). It is then passed as `(int)localNotificationEndTime + 2` to `TimerManager.instance.AddTimer` in both branches, and as `(int)localNotificationEndTime` to `ScheduleLocalNotification`. The variable is probably declared as an `int` already, so these casts do nothing. I should confirm its declared type before dropping them. If it is a wider or floating type, removing the cast would either fail to compile or quietly change which overload is picked, and then the timer or notification delay would no longer be truncated the same way. The `+ 2` grace period that lets the timer end just after the server end time must stay exactly as it is.

The same cleanup applies elsewhere. The generic `Instantiate` already returns `GameObject` when given a `GameObject`, so the `as GameObject` and `(GameObject)` casts can go. `ListaDiNavigazione` is probably typed by `navPosition`, which makes that cast redundant as well. Nothing should change at runtime. A check should confirm that the tournament timer still fires at end time plus 2. It should also confirm that the stored notification id is still saved under `notification_tournamentend_id` and cancelled on the next initialization.